Opening a model should be refused while a different cloud project is already open in the session, so that a user cannot mix two cloud projects' change tracking. No test covers this rule. We want a regression test showing that the check stays quiet when the only open document is the cloud project itself, and flags it once another model becomes active with the cloud project still open.

The check is RevitValidate.IsAnyActiveEgnyteProject. As I read it, it looks through the open documents other than the active one. A document counts as a cloud project when it is workshared, has a central path under the projects folder, and has the matching info file at StringResources.projectPath joined with the project name and StringResources.fileInfo. The code joins these with a literal backslash, so the test has to build the info path the same way. If it used Path.Combine, it could drift from what production looks up. The central path has to follow the Projects\name\Central\name.rvt layout so the project name resolves to that info file. Each name gets a GUID suffix so parallel tests do not collide.

The test uses the fake Application and UIApplication. It first opens and activates a workshared cloud model and asserts the check is false, because the only open document is the active one and there is nothing else to refuse against. It then activates a plain model while the cloud model stays open and asserts true. The static ExternalApplication.app has to be set for the check to see the documents, and reset to null afterwards. The info file lives outside the temp directory, so it must be deleted on its own. Cleanup is not in a finally block, so a failing assert can leave these behind. I accept that to match the neighbouring tests.